In LevelScoreboard, the label helper that shows the "XpLevel" text takes an argument named `xp`, but the number it displays is the player's level. The wrong name misleads anyone who reads or calls it, so the parameter should be named for what it holds.

GetXpText takes an int and formats it next to the localized "XpLevel" string. When the Persian flag on the TextManager is set, it uses "{0} : {1}", with the number first. Otherwise it uses "{1} : {0}", with the label first. The value goes through TextManager.GetText before formatting. Calling the argument `xp` suggests a raw experience amount, yet the label and its use show it is a level number. A reader could easily pass the wrong value or misread the output.

I am only renaming the parameter to `level` in the signature and in both branches. Behaviour, format strings and the placeholder swap for Persian stay exactly as they are. Callers pass the argument by position, probably, so they should need no change, though I still want to check for any named-argument calls. Since nothing behaves differently, there is nothing new for a test to check beyond the existing output for both language settings.